When reading an NDEF tag fails partway through, after the capability container block has already been read, the read operation does not report a failure and just stops. Any exception during the read should end the operation with a failure. Also, each new read should start from a clean search-cycle count, not the count left over from the previous attempt.

In the response handling, the catch block calls OperationFailed only when m_NfcTlvManager.CC_Block is still null. If the CC block has already been parsed and a later step throws, the code silently breaks out. Nothing signals the caller, and the operation probably just hangs until some timeout. There is a second problem: if m_NfcTlvManager itself were null, evaluating the condition inside the catch would throw again. I'll make the catch call OperationFailed unconditionally and then break. That is simpler and more correct than adding more checks to the condition.

StartReading doesn't reset m_NumSearchCycles. A retry after a failure would inherit the old count and might hit the search limit early. I'll reset it to 0 at the top of StartReading, before building the command list. A test should cover two cases. First, an exception thrown after CC_Block is set must still raise OperationFailed. Second, a second StartReading call after a failed attempt must begin with zero search cycles.